Every settings form that reads parameters back from a meter keeps each reading inside its NumericUpDown's Minimum..Maximum before assigning it, because the Value setter throws outside that range and would end the whole read. Today that guard is written out separately on every line, naming the control three times. There are dozens of these across several forms, so a copied line could easily check against the wrong control's limits without anyone noticing. I want the guard expressed once and shared by all these read handlers, with exactly the same on-screen results as now.

Right now each case of the read loop assigns something like numLowVoltageValue1.Value = Math.Min(numLowVoltageValue1.Maximum, Math.Max(numLowVoltageValue1.Minimum, tmp)). A reading below Minimum shows as Minimum, so a 0 on a box whose Minimum is 1 shows 1, and one above Maximum shows as Maximum. The same shape repeats for the voltage thresholds and delays, the phase and reverse-sequence delays, the current settings, nudOpenCurrent, nudMissNeutral, nudOverCurrentDelay, nudBypass, the two overload boxes and nudPowerFactor, and the other forms repeat it again with their own local variables tmpvalue, ret and dValue.

The actual problem is the repetition rather than the behaviour. Each line names its control three times, and nothing ties those three names together. A copy-paste slip that clamps numOverVoltageValue2 against numOverVoltageValue1's Maximum would compile and would only show up when a meter happens to return an out-of-range value. Because the expression is long, these lines are also hard to scan for that kind of slip.

I'll introduce ClampToRange, which takes the NumericUpDown and the decimal reading and returns the value held to that control's Minimum..Maximum. Each call site then passes the control once. I'm not using a wrapper that sets Value itself. Keeping the assignment visible at each call means the line still reads as "this box gets this value", and the helper stays a pure function that is trivial to test. It has to live somewhere every affected form can reach it, probably a shared static utility or a common base. I still need to settle on the location and check that no form already has a member with that name.

The helper must produce exactly what the old expression did: Math.Max against Minimum first, then Math.Min against Maximum. The preprocessing at the call sites stays where it is. In cases 14 and 15, a "0" reply is still swapped for "10000" and divided by 10000, so it still shows as 1.000. In case 20, the first two characters are still dropped and the rest parsed as hex thousandths. Those conversions run before the clamp just as they do today, so a reply that fails to parse still throws at the same point. I also need to confirm that tmp, tmpvalue, ret and dValue are all decimal in every form. If any of them is a double or an int with no implicit conversion, those call sites need a look before a single decimal signature covers them.

The unseen files need the same mechanical rewrite, along with a search for any remaining Math.Min(…Maximum, Math.Max(…Minimum line I haven't converted. The explanatory comments above the first case in each form describe behaviour that isn't changing, so they can stay.

Tests should pin down the helper directly. A value below Minimum returns Minimum, a value above Maximum returns Maximum, and an in-range value is returned unchanged, including values exactly at each bound. A box with a fractional range like nudPowerFactor's 0.000 to 1.000 should keep three-decimal inputs intact. At the handler level, the existing examples are worth keeping as cases. A 0 reading on a box with Minimum 1 should show 1. An overload reply of "0" should show 1.000. A power-factor remainder of "03B6" should show 0.950, while one above "03E8" should show 1.000.